On a machine whose locale uses a comma as the decimal separator, TweakBar settings do not round-trip. The writer saves numbers like "0,5", and Read does not reliably load dotted values like "0.5". The same happens with min/max/step parameters. Saved files and parameter strings should always use dotted numbers, whatever the locale, so presets stay portable between machines.

Right now the writer builds Color, Direction and Quaternion values by string concatenation, and it builds other values with ToString. Both follow the current culture. Under de-DE, a color comes out as "1,0,5,0,1". Read splits on commas, so that field now has the wrong component count. On the other side, double.Parse for Double values, vector components and the min/max/step regexes also uses the current culture. The definition string that builds min/max/step is formatted the same way. I could try to escape commas or pick another separator, but the file format and TweakBar's own parameter syntax already assume dots. Pinning everything to CultureInfo.InvariantCulture is the smallest consistent fix: string.Format with the invariant culture for vectors, Convert.ToString for scalars, and invariant double.Parse everywhere.

For tests, I'll add a helper that runs an action under de-DE and restores the previous culture afterward. The file test reads a Double and a Color, then writes them back. It checks the loaded values and the exact written lines after the header. The writer skips 5 lines before the variables, so the comparison starts there. A second test checks that dotted min and step still apply under the comma locale.